"Back up now" cannot work yet, because the catalog check still throws. The lock detector reports only the lock file, a running Lightroom process and whether a write-ahead log sits beside the catalog. It never says which other processes have the catalog file open, or whether SQLite itself refuses a reader. It also cannot say when a refused read is misleading. The sync engine needs all of this to decide whether the catalog is really in use before it reads and backs it up. Without it, an open catalog can be mistaken for a closed one, or the reverse.

Today `LightroomLockDetector` builds a `LightroomState` from three things: whether the lock file exists, whether a Lightroom process is running (only when `CheckProcesses` is set), and whether a `-wal` file sits next to the catalog. `LightroomState` already has `OpenHandles` and `CatalogLocked` properties, but nothing fills them, so they stay at their defaults of empty and false. `ProbeIsUnreliable` throws `NotImplementedException` with the "Back up now: the catalog" message. The sync pass now opens a `CatalogSnapshot` with the detector, so these pieces have to return real answers.

For open handles I plan to run `lsof -t -- path`, parse one process id per line, and drop our own `Environment.ProcessId`. On a machine without lsof, `Process.Start` throws `Win32Exception`, and I return an empty list. A `FormatException` from unexpected output also gives an empty list rather than stopping the sync. For the lock check I open the catalog read-only with pooling off and run `PRAGMA schema_version` with a one-second command timeout. Error codes 5 (SQLITE_BUSY) and 6 (SQLITE_LOCKED) mean locked. Any other SQLite error, or a missing file, counts as not locked, because a broken file is a problem for the reader to report, not a lock. I leave pooling off so the probe does not keep a connection open on the catalog. Otherwise our own pooled connection would make the next probe, or `TempDir` cleanup in tests, see the file as held.

`ProbeIsUnreliable` returns `WalPresent`. When a write-ahead log is present, a refused read says nothing about Lightroom, and the catalog can be read anyway, so callers should not treat `CatalogLocked` as proof on its own. I am reusing the existing `WalPresent` rather than adding a new probe, since the state already carries it. The callers that combine these signals into `CatalogInUseException` still need a look to confirm they consult `ProbeIsUnreliable`.

Tests should pin down several cases. A catalog held by a process in an exclusive transaction reports `CatalogLocked`. An unheld catalog reports false. A missing path reports false and does not throw. A `-wal` file beside the catalog makes `ProbeIsUnreliable` true. Our own process id never appears in `OpenHandles`.